Merging two circles into one enclosing circle sometimes gives a wrong center or radius, for example when one circle lies largely or fully inside the other. The merged circle must always span the outermost extent of both circles along the line joining their centers.

Each circle contributes two candidate points on the axis through both centers: startPoint1/startPoint2 from the first circle and endPoint1/endPoint2 from cntr2 ± toCenter * r2. The code then keeps one extreme point from each end and uses their midpoint and half-distance as the merged circle. Today both choices use the unsigned distance from cntr1, and both keep the farther candidate. That is wrong for point2, which should be the extreme on the opposite side. Unsigned distance also cannot tell which side of the axis a point is on. So when the circles overlap or nest, the two chosen points can land on the same side, or one circle's extent is lost.

I will instead project every candidate onto toCenter with a dot product relative to cntr2. That gives a signed position along the axis. point1 takes the larger projection and point2 the smaller, so they are always the two ends of the combined span, whether the circles are apart, overlapping, or one contains the other. Comparing positions along the axis is all that matters here, and it avoids guessing which circle reaches further. How toCenter is built when the centers coincide still needs a look, since a zero direction would collapse every projection.

Tests should cover disjoint circles, partly overlapping circles, and one circle inside the other. In the nested case the result should equal the larger circle.